Every enemy AI that triggers a full charged attack has to say explicitly whether the attack ends the enemy's movement for the turn, even though almost every caller wants it to. Callers should be able to leave that argument out and get the usual end-of-movement behaviour.

FullAttackCharged in GenericFunctionalityAI takes the enemy entity, its behaviour, the chosen target and a bool _shouldEndMovement. It writes that bool straight into _enEntity.haveIMovedThisTurn. The bool is required, so every behaviour script has to pass it, and the usual intent is probably true: the charged attack counts as the enemy's action for the turn. Repeating true everywhere is noise, and a forgotten or wrong literal can silently leave an enemy still able to move.

I'll give _shouldEndMovement a default value of true. That's simpler than adding a second overload, and existing callers that pass the value keep working unchanged. Callers that need the enemy to keep moving can still pass false. Since it is already the last parameter, a default is legal in C#. I still need to go through the behaviour scripts, drop the redundant trues and check that none rely on a different assumption. A test should confirm that omitting the argument leaves haveIMovedThisTurn true, and that passing false leaves it false.